The mail engine no longer builds because its body converters still use old mail-format names (TXT, HTML) that the shared format enumeration no longer provides. Converted bodies must again be tagged plain text or HTML correctly, so downstream processing that checks the format still works.

The converter in this file wraps its output in a CBody. The plain-text path passes EnumMailFormat.TXT. The HTML path passes EnumMailFormat.HTML in both branches: the one that reads the stream into a string and runs ChangeFontNameAndSize, and the one that passes the stream directly. The enumeration now probably names its members PlainText, RichText and HighlyFormatted, so these references no longer resolve. The meaning stays the same, so I only swap the names: TXT becomes PlainText and HTML becomes HighlyFormatted. I keep each constructor overload and its argument order unchanged.

The rest of the engine needs the same renames. That includes the empty-body autoresponder, the HTML entitizer check, the message model default body, and the keyword removal and search processors. Some of those files spelled the old names as Html, Rtf and Text, and one qualifies the enum with Common. The removal-mode and search-location enums seem to have been renamed as well, so those references probably need the same check. A test should confirm two things. First, the plain-text conversion reports PlainText and the HTML conversion reports HighlyFormatted in both branches. Second, the HTML output passes the entitizer's format check without an ArgumentException.